The monitor client crashes when the service sends an update that only removes transfers. Such an event has no Set, and the UI update code assumes it is always present. Removal-only updates should apply cleanly to the transfer grid without throwing, and existing rows should be left intact.

On the dispatcher, the handler reads me.Set twice. Once is for the join against Transfers, which updates known rows in place. The other is for the Except that finds new transfers. An event that carries only removals arrives with Set null, and both queries dereference it. That throws inside the BeginInvoke callback instead of just handling the removals. I could wrap each query in a null check, but that splits the flow. Normalising once to a local set, falling back to an empty sequence of MonitorSvc.TransferState, keeps both queries unchanged. With nothing in set, the join matches nothing and newItems is empty, so the update simply proceeds.

Alongside this, the channel side now stops receiving when a null message arrives. That is a separate path from a null Set. A test should send a MonitorEvent with Set null and check that no exception is raised and that existing Transfers keep their rows. It should also send one with a populated Set to confirm that rows are still matched and added as before.